The configuration helpers for the summon settings have inconsistent and misleading names. In the troll settings, the helper that builds the configuration-manager attributes for every entry is called `Advanced`, even though most entries it builds are not advanced. Sibling settings classes use other names for the same job, such as `Settings`, `Db` and `da`. Give this helper a name that says what it returns, in line with the other settings files, so the code reads clearly. Nothing users see should change: keys, defaults, ranges, order and admin/advanced flags stay as they are.

In `TrollSettings`, a private static helper called `Advanced(string name, int order, bool advanced = false)` builds a `ConfigurationManagerAttributes`. It sets category "Invocaciones", the display name, the order, `IsAdminOnly = true` and `IsAdvanced = advanced`. It is used for `TrollEnabled` (order 850), for `TrollAvoidHazards` (order 840), and through the local `DefineStat` for every float stat. The name suggests it marks entries as advanced, but `advanced` defaults to false and the enabled and hazards toggles never pass it. So the name hides what the call does.

I am renaming it to `Attributes`, which names what it returns. The other settings files in this batch get the same name for `Settings` and `Db`, while `da` becomes `Describe`. I prefer a plain rename over merging these into one shared helper. The signatures differ: the roots helper has no `advanced` parameter, and the map/HUD helper takes a category and a range. Merging them would be a larger change than the cleanup needs. The method is private, so its callers are the three sites here: the two toggles and `DefineStat`. I need to update all of them, and the compiler will catch any I miss.

The body, the parameter order and the default stay exactly the same. Config keys, sections, defaults, ranges and attribute values must not change, because a change would alter saved configs and server-synced admin entries. A useful check is that the bound entries for `TrollEnabled`, `TrollBaseHealth` and `TrollAvoidHazards` keep the same order, admin-only flag and advanced flag as before.